In the deadline sync panel's folder section, the two destination options (the practice folder itself, or a named subfolder) can both end up ticked. Choosing one should untick the other, so that returning to the practice folder clears the subfolder choice and no subfolder gets saved.

Right now `rootRadio` is added straight to `folderBody`. `subfolderRadio` sits inside a `Row` next to `subfolderTextBox`. Windows Forms groups radio buttons by their parent container, so these two are never treated as one group. Clicking the root option leaves the subfolder option ticked. The saved settings probably still carry the subfolder name as a result. I could restructure the layout so both radios share a parent, but that would break the row that pairs the subfolder radio with its text box. The simpler fix is to wire their `CheckedChanged` events so that each sets the other to its own negation. When the second handler fires, the value it writes already matches, so the assignment changes nothing and the handlers do not bounce back and forth.

Whatever saves the setting presumably reads `subfolderRadio.Checked`, which is worth confirming. The test in `MainFormTests` should reopen the panel with a subfolder already set. It then clicks the root option and asserts that the subfolder radio is unticked. Finally it saves and checks that `AgendaSettings.Load().Sottocartella` is empty.